The Video code carries compiler noise: casts that change nothing, locals that are assigned but never read, and temporaries used only once. These produce redundant-cast and unused-variable warnings and make the code harder to read. Remove them without changing any behaviour.

In this file there are three pieces of noise. The transient-erase loop casts each DBObject to Drawable before passing it to TM.EraseTransient. The registry helper casts value to UInt32 before SetValue with RegistryValueKind.DWord. GetPointFromMaps stores the InvokeScript result in result, never reads it, and returns null. The analyzer probably treats the first two casts as redundant, which would mean Ent already matches the EraseTransient parameter and value is already a UInt32. I should check both declarations rather than assume. If value were some other type, dropping the cast would change what SetValue writes. The result local can go while the InvokeScript call stays, so the script still runs.

The same cleanup is happening across the project: inlined temporaries, removed unused locals such as u and B, fname and putRazmakStac, and removed Convert.ToDouble calls on doubles. Nothing is meant to change behaviour, so the check is that the build has fewer warnings, the registry value is still written as a DWord, and transients are still erased and disposed.